When a print string has several lines and no alignment command has been seen, the default left-alignment sequence (ESC a 0) is injected at the very start of the whole output buffer. That is wrong whenever the line that needs it is not the first one. The sequence ends up ahead of earlier lines instead of at the start of the line being processed, and the command order no longer matches the text. The default left alignment should land at the beginning of the line currently being built, so that multi-line receipts print in the expected order.

In the analysis loop, `objCmdWork` accumulates the command stream for the whole input string. When a multibyte run ends (`iMultibyteStart != -1`) and `m_balignmentcheck` is still false, the code builds the three bytes 0x1B 0x61 0x00 and calls `objCmdWork.Insert(0, align)`. The existing comment says outright that this goes at the very start of the buffer, not at the current position. The same block appears three times: once in the main path and twice deeper in the escape-handling branches. Each copy has the same hardcoded zero.

The cause is that position zero is only "the start of the line" while the first line is being processed. Once a "\n" has been appended, everything after it belongs to a new line. Inserting at index 0 then puts the alignment command ahead of text and commands from earlier lines. It can land several times at the head of the buffer, and the line that needed it never gets it.

My fix is to track where the current line begins. I declare a local `iLineStart` initialised to 0 next to where `m_bFirstData` is reset, so each analysis call starts fresh. Then, at every place that appends "\n" to `objCmdWork`, I set `iLineStart = objCmdWork.Length()` right after the append. I can see five such places: the plain newline path, both sides of the `m_abCanCR[iStation]` branch, and the two deeper newline handlers that reset `m_iCursorPosition`. All three inserts then use `iLineStart` in place of 0. I considered inserting at the current end of the buffer, but that would put the alignment after the multibyte text it should precede. A line-start index keeps the existing intent of "before everything on this line" while fixing the scope. I will also reword the comment so it says the insert goes at the start of this line.

Edge cases: on the first line `iLineStart` is 0, so single-line output is unchanged. If anything else inserts into `objCmdWork` at an earlier index, a stored offset could go stale. I need to check that nothing besides these align inserts writes before the current line, and that `Length()` counts the same units `Insert` indexes by. I also need to confirm there are no other newline appends in the parts of the method I haven't touched. Any I miss would leave `iLineStart` pointing at an older line. Whether `m_balignmentcheck` is set after the first insert, which would stop repeats within a line, is outside this change.

A test should feed a two-line string where the second line holds multibyte text and no alignment command. It should assert that ESC a 0 sits right after the first "\n" and nowhere before it. A single-line case should still show the sequence at offset 0, and the `m_abCanCR` and escape-handled newline paths each deserve their own case.